The find-ducks daily event controller no longer builds against the rest of the game. The game manager is now reached through its shared singleton accessor, and the home map is called House in the map enum. The controller still uses the old accessor and the old map name. It also declares its cutscene checks with event-specific cutscene types instead of the general cutscene type. The event should keep behaving as before. Ducks show only on the main map, energy rewards are granted, and the House begin and end cutscenes play on the home map.

Today the controller reaches the game manager through GameManager.Singleton everywhere. That covers the main-map and activity-map checks in UpdateMapItemsStatus, the current map used to format the duck prefab path and name, and the energy award in the reward flow. It also covers the cutscene-finished handler, the duck-cache check, the auto-show blocking check and the cheat check in IsLevelTypeAvailable. The shared code now goes through QuabeRex.Singleton<GameManager>.Instance, as the sound manager does, so GameManager.Instance is probably the member that exists now. I rename every use. The conditions, arguments and tracking calls around them stay as they are.

The cutscene path methods carry a quieter problem. GetStartCutscenePath and GetCloseCutscenePath compare mapType against MapType.Main and then return beginCutscene_House and endCutscene_House. The user model now defaults both its current and last map to MapType.House. So the home map is House, and Main is probably gone or no longer names that map. If I only patched the compile error to some other value, the House cutscenes would stop playing on the home map and that map would fall into the other branch. Comparing against MapType.House fixes the build and keeps the return values in line with the config field names.

Both path methods get the same change, and that matters beyond symmetry. The cutscene-finished handler finds out which cutscene ended by comparing the finished path with GetStartCutscenePath and GetCloseCutscenePath for GameManager.Instance.User.CurrentMap. If the two path methods disagreed with the cutscene actually started for the current map, the main UI would never open after the start cutscene. I leave the empty close-cutscene branch alone.

In CheckBlockMapSceneAutoShow, the locals for the start and end cutscenes are typed as FindDucksActivityStartCutscene and FindDucksActivityEndCutscene. Those types may no longer exist, or CheckPlayStartCutscene and CheckPlayCloseCutscene may now return the general CinemaDirector.Cutscene. Either way, declaring the locals as CinemaDirector.Cutscene matches what those helpers probably return, most likely through the ActivityController base. The code only compares the locals with null before tracking the open and returning true, so it needs nothing specific to ducks. I still need to confirm the helpers' signatures in the base class rather than assume them. The priority order of the blocking popups stays as is: start cutscene, daily cap alert, energy reward, then close cutscene.

Elsewhere, I need to look at other callers of these path methods or of the old cutscene types in the find-ducks code, such as the entry and map duck manager. They may still name MapType.Main or GameManager.Singleton and would break the same way. The duck prefab path formats CurrentMap.ToString() into the configured template. If asset names were keyed on the old enum name, the template or the bundles would need checking too. The map enum renaming suggests the strings now read "House".

A test should set the current map to House and check three things. GetStartCutscenePath returns beginCutscene_House and GetCloseCutscenePath returns endCutscene_House, while other map types still get their own paths. Finishing the start cutscene while the period is Started opens the main UI. A second check puts the scene off the main map, or in Visit status, and expects the ducks to stay hidden. In cheat mode, IsLevelTypeAvailable should still accept other level types, and without cheat mode only main or bonus levels.